Tidy up FotonicaEffect without changing how it behaves. It keeps temporaries that are used only once, such as the shader for the flat material and the frame-parity number. These add noise to an effect that is already hard to follow. The material setup and the even/odd frame colour flicker must stay exactly as they are.

In the setup method, FotonicaEffect creates the fish-eye and gold materials straight from their shaders. The flat material is the odd one out: it first stores Shader.Find("Diffuse") in a local `shader` and then builds the Material from it. Further down, the aberration logic stores Time.frameCount % 2 in `num` and tests whether `num == 0` to pick aberrationColor1 and its warp on even frames, and the second set on odd frames. Neither local is used again, so each is one line of indirection with no benefit. I'll inline both. That matches how the other two materials are built and how the nearby code is written.

Evaluation order and values stay identical. Shader.Find is still called once. The parity test is still evaluated once per pass through that branch. The existing side effect, where the branch overwrites the public warpIntensity, is untouched. No other part of the file needs to change. There is no logic to test beyond checking that even and odd frames still alternate colours and that the flat material still gets the Diffuse shader.